The daily report view model test does not check meetings. It saves a report with workers, distortions and instructions, reloads it and confirms each of those comes back, but never adds a meeting or checks that one survives. A regression that drops meetings on save or load would go unnoticed, so the round-trip test should cover meetings too.

The existing test fills `vm.CurrentDailyReport` with one `Worker`, one `Distortion` and one `Instruction`, then calls `SaveChanges` and records the `ID`. Later, on a reloaded view model, it asserts each collection holds a single item with the expected value. `Meetings` is a collection on the daily report, and the view model exposes a `Meetings` list, but the test never touches it. So a broken mapping or a missing include for meetings would still pass.

I want to follow the pattern already in the test rather than write a separate test. I'll add a `DailyReportMeeting` with `Header` set to "Baubesprechung" next to the other items before saving. After reload, I'll assert with `Assert.Single(vm.Meetings)` that exactly one meeting exists and its `Header` matches. The meeting's other fields probably have defaults that save fine, but I should check that `Header` alone is enough to persist. The navigation checks afterwards stay as they are. No production code changes are planned.